Several rules misbehave. Animation layers with a single keyframe are never drawn, and a text layer that follows a rotated image layer lands in the wrong place. A black-guard derez count above seven bits does not survive reloading the achievement mask. A trail box that disappears while the cycle is touching it stops the next trail touch from registering, so the hit sound is missing. A derezzed cycle can fall apart more than once. Civilian traffic spawns one car past its limit. Each of these should behave as intended and be covered by tests.

The animation fix is in place. AnimationData now skips only layers that have no keyframes, where before it skipped any with fewer than two. It gives every non-null text its style, and it sets or resets GUI.matrix for each drawn layer rather than only for image layers. In the old code a text-only layer drawn after a rotated, non-premultiplied layer inherited that layer's matrix, so its position was skewed. A one-key layer was skipped outright, got no initialisation and was probably never drawn. The tests still build their screen from a single hard-coded layer running 0 to 2 seconds, so they cannot express either case.

I'll turn the Screen helper into one that takes a list of layers and falls back to the old 0-to-2-second "Img" layer when none is given, so the existing tests keep their shape. A small Layer helper builds an image layer with a named Texture2D, 40 by 40 bounds, an empty container name and the keys passed in. The new test builds three layers: "Still" with one default key, "Turned" at 30 degrees, and a caption with no image, text "Caption", and both keys at x 100, y 50. After one step, Still and Turned must both be drawn and the caption's rect must sit at 100, 50 within three decimals. A stale rotation from Turned would move it. I reuse the Layer helper for the caption and then null its image, because the helper always gives it a texture, which would make it an image layer.

For the derez achievement, the current test stops at 50, which fits in seven bits. The count is stored shifted left by six in the mask. The risk is that loading from the mask cuts the count to seven bits, so 199 would come back as something smaller. I'll load 199 << 6, derez once, and require both the "200 opponents de-rezzed" event and a mask of 200 << 6. The fix in the achievement code itself still needs a look: the field width there is probably what cuts it.

For trails, RibbonSensor probably tracks what it is touching and fires CycleFX's ribbonHitSound on a new touch. If a touched box is destroyed, it never gets an exit, so a stale entry remains and the next touch is not counted as new. To reach this from the test I need TrailAhead to return the crumb, plus a RideIntoTrail helper that steps up to 60 frames until sensor.IsColliding. The sequence: stretch a box to 10 m deep, ride into it, destroy it, stop the sound, step once, place a fresh box, ride into it, and expect the sound to be playing. The test ends with the existing derez by the reversed box. That same derez must leave exactly one DeresFX, because a cycle that dies on several trigger contacts in one frame should fall apart only once. The guard for that is in the cycle's death path, which I still need to look at.

The traffic fix is already in the manager: ReachedLimit now uses >= instead of >. That turns the test on its head. It has to start at maxCivilianTraffic - 1, expect no limit, add one and expect the limit. I'll rename the test to TrafficSpawnsUpToItsLimit.

There are edge cases to handle. RideIntoTrail's 60-step cap keeps a missed box from hanging the test. Stopping the sound before the second touch keeps the first touch's playback from giving a false pass. The single step after destroying the box lets Unity finish removing it. Screen with no layers must still behave exactly as before, so the time tests keep their length of 2.